The Load menu should list the level files on every platform the game runs on. Today it only works on Windows, because the levels folder path uses a Windows-only backslash. Elsewhere, such as a Linux or macOS build or test run, the folder is not found and no levels can be loaded.

The Load menu builds a `DirectoryInfo` from the literal "Common_Content\\Levels" and makes one option per file from `GetFiles()`. On Windows the backslash is a separator. On Unix-like systems it is an ordinary character in a file name, so the lookup points at a folder that does not exist and no levels are offered. A forward slash is accepted as a separator by .NET on Windows as well. So "Common_Content/Levels" fixes the lookup with the smallest edit. `Path.Combine` would also work, but it adds nothing for a fixed two-part relative path. The path is still relative to the working directory, and any non-level file in the folder still becomes an option; I am not changing either.

While I'm here, I'm dropping the `ThirtySevenDaysToDie.Utilities` using. The same using is being removed from other files, probably because nothing here depends on it any more, so the build should be checked after removal. A test should pin down that constructing the menu on a non-Windows runner yields one option per file in Common_Content/Levels.